The gauge hangs when Maximum and Minimum are very close together or equal: enumerating its tick marks never finishes. Any range, however narrow, should produce a finite set of ticks so the control keeps rendering and the UI stays responsive.

The tick enumerator divides the span between Gauge.Minimum and Gauge.Maximum into twenty steps and rounds the step to two decimals. When the span is small enough that a twentieth of it rounds to zero, the spacing is 0. The loop adds that spacing to tick on each pass, so tick never moves. The rounded check against Maximum stays true and the iterator yields forever. A Minimum equal to Maximum is the simplest case that triggers this.

I could return no ticks, or a single tick, when the spacing collapses. I would rather keep the loop as it is and use 0.01 as the floor, since that is the finest step the two-decimal rounding can express. Narrow ranges then still get labelled ticks, and the loop always advances. With equal bounds this should give one tick at Minimum, because the next value rounds above Maximum. Tests should check that equal bounds give one tick, that a span under the rounding threshold gives a small finite count ending at Maximum, and that the twenty-step spacing for ordinary spans is unchanged.